Other parts of the emulator refer to flag bit positions by the usual 8086 mnemonics (CF, ZF, PF, SF, OF, and the full register layout), but the flags configuration only exposes them under its own descriptive names. Those references don't compile today. Make the standard 8086 flag names resolvable to the same bit positions the flags configuration already defines.

Right now FlagsConfig defines the bit positions as BIT_CARRY, BIT_PARITY, BIT_ZERO, BIT_SIGNAL, BIT_OVERFLOW, BIT_INTERRUPT, BIT_TRAP and so on. It also has PrintFlags and a helper that clears the whole register by writing 0x00000000 to VM.flags.valor. Code that uses names like CF_BIT_POS, FlagsConfig.CF, or an enum listing CF through OF in register order has no definition to bind to. The other files changing alongside this one probably reference exactly those names.

I'll add them as aliases that point at the existing BIT_* constants instead of new numeric values. That keeps a single source of truth, so the positions can't drift apart. For the full 8086 layout (CF, PF, AF, ZF, SF, TF, IF, DF, OF) I'll add a separate enum whose members are also defined from the BIT_* constants, which lets callers cast it to an int shift amount. Only CF and ZF get short const aliases inside the class. I should check that the callers don't expect more than that, and that the name BIT_DIRECT is spelled the way the class actually defines it. A test should assert that each alias equals its BIT_* counterpart, for example that (int)FLAGS_REGISTER8086_FROM_LSB_TO_MSB.OF equals BIT_OVERFLOW.